A signed-in account keeps no record of the session it was signed in with. Code that needs its counter connection cannot wait for that connection to come up. It either runs too early or stalls. Accounts should carry both, and waiting should give up after a bounded time.

UserBase today is plain data: AccountID, ServerKey, the counter details such as BusiType, and Remark. The new ClientService.Login builds a UserBase from a CAccount and wants to copy the account's SessionID onto it, so I add a SessionID property. Callers that act on a user's counter connection also need a way to block until it is up, which UserBase cannot tell them now.

I use a ManualResetEvent rather than a polled bool or an AutoResetEvent. Once SetEvent fires it stays signalled, so every later waiter passes at once, not just the first. WaitEvent takes a timeout and returns false when the connection is not up in time, so the caller can report a failure instead of hanging. Whatever handles the session's connect callback probably has to call SetEvent; I still need to check where that goes. I also need to check what happens to the event when Login replaces an old user, because it is never reset or disposed here.

Tests should pin down four things:
- WaitEvent returns false on a short timeout before SetEvent.
- It returns true after SetEvent.
- A second waiter also passes.
- Login carries the account's SessionID onto the user.